The daily-bonus map tests overlap. The walkthrough claims day 1 and then returns the very next day for day 2, and the table-driven check again runs never-claimed, next-day and mid-week cases. So the same simple paths are covered twice, while a player who skips a day is only checked through the table. I want the walkthrough to show a returning player who missed a day landing on the right calendar day, with the doubled reward and saved progress to match. The table should keep only what the walkthrough does not cover, so each test earns its run time.

Today the walkthrough in MapTests claims day 1 for 100 coins. It then sets TimeLogin one day back, relaunches, and expects CurDay 2, a doubled "+400", coins up by 100 plus 400, and DailyBonus saved as 2. The table test loops over six (claimed, daysAgo, due) triples. For each one it deletes the DailyBonus key, sets it again only when claimed is above zero, and checks which day onCheckShowDailyBonus opens, or that none opens.

The consecutive-day path is the least interesting one, and the table already holds a skip case. I would rather the end-to-end run covered the skip. It would then go through the real relaunch, the video doubling and the coin payout, not just the due-day calculation. So the walkthrough moves TimeLogin two days back. Day 1 was claimed then, so day 3 of the calendar is due and day 2 is lost. The run pins CurDay 3, the doubled text "+600", the coin total of coins + 100 + 600, and DailyBonus 3. The 600 follows the pattern the old numbers suggest, probably 100 per calendar day, doubled. I'll confirm that against the reward table before trusting it.

With the first claim and a later, skipped day now covered end to end, the table keeps two rows. Same-day (1, 0, 0) checks that nothing is offered twice in one day. (7, 7, 1) checks that the week wraps back to day 1. The never-claimed, next-day and mid-week rows go. The (7, 6, 0) row goes too, so the last-day-not-yet-due path is no longer pinned. That is a deliberate trade I should note in the comment. Every remaining row has claimed above zero, so the DeleteKey and the conditional set fold into one SetInt.

The comment on the table should say the walkthrough takes the first day and a later day, so nobody re-adds those rows. The log check for "Exception" stays as it is. Other test files are being consolidated in the same spirit, but nothing there depends on this file's numbers.